The saved sound settings are not applied correctly when the game starts. Music and effects the player turned off can come back on after a relaunch. Startup should restore exactly the music and effects state the player chose, using the same meaning of the setting that the rest of the game uses.

Right now the SoundMgr setup only acts when a setting is true. In that case it calls ToggleBGM(false) or ToggleSFX(false), which unmutes, even though its own comment says a true setting means muted. A false setting does nothing at all. So a player who muted music gets it back, and the saved flag never reliably drives the mute state. The other places that touch these flags are being settled on one meaning, where true means sound on. The lobby toggles store the inverse of their mute argument and save. The settings-screen on/off buttons do the same, and the debug text reads true as "on". Startup has to follow that meaning too.

I call ToggleBGM(!bgmSetting) and ToggleSFX(!sfxSetting) every time, instead of keeping a conditional that handles only one side. That way the initial state is always set explicitly. One thing still needs a look: what a fresh save defaults these flags to. Under the new meaning a false default would start everyone muted. Older saves written with the opposite meaning would also come out inverted. A test should check both values for each channel, and should check that a lobby toggle survives a relaunch.